Gauge zones do not fill. The base gauge zone leaves all fill logic to each subclass, so the gauge never advances unless a zone writes that logic itself. The class also no longer builds. It checks a player-in-zone field under an old name, and it wraps its enable and disable calls in a construct that is not a method call. The fill time multiplier also defaults to zero. Every gauge zone should fill over its configured time, run its action once when full, and start over when the player walks out or the zone blocks the gauge.

Right now ProcessZone checks `_playerIsInZone`, but the base zone now calls that `_isPlayerHere`, as MoneyZone's new condition uses. It also calls `UnityAction(EnableGauge)` and `UnityAction(DisableGauge)`, which are not real calls. Both are plain methods on this class, so I call them directly. The blocked-gauge branch already resets while the player stays inside, and I keep that as it is. The default `ProcessGauge` body is only a comment, and subclasses are told to call the base, so that call does nothing.

I put the fill in the base `ProcessGauge`, because every subclass is told to chain to it. The timer advances by `Time.deltaTime`. The image's `fillAmount` is set to the timer divided by `GAUGE_MAX_TIME` times `_gaugeTimerMultiplier`. When `fillAmount` reaches 1, I mark the gauge filled and call `PerformGaugeAction` once. Later frames return early until a reset. I compare against `fillAmount` rather than the raw timer, because the image value is clamped, so `>= 1` is reliable. The multiplier has to default to 1. At 0 the divisor is zero, and the gauge would misbehave or fill at once. Zones that set their own multiplier are unaffected.

`ResetGauge` already zeroes the timer and hides the canvas. It now also clears the filled flag, so a later visit can fill again. I add a public method that resets when the player walks out. Whatever reports a zone exit probably needs to call it, and that caller still needs a look. I also add a `_zoneCanvas` reference and an `_isActive` flag for subclasses. Each subclass override needs a check that it still calls the base. A test should pin four things. The action fires exactly once after `GAUGE_MAX_TIME` at the default multiplier. A blocked gauge returns to zero while the player stays inside. Leaving and re-entering allows a second fill. A zone that never sets the multiplier does not fill instantly.